Some code in the engineering models resolves solver interface types, such as ISolnEquation and IAnalyzable, through partial namespace paths like Solver.Interfaces. Which namespace that picks up depends on what else is declared nearby, so it is fragile. These references should point unambiguously at SimCentral.Server.Solver.Interfaces, and stale imports should be tidied up.

Inside namespace SimCentral.Server.SimulationBuilding.Engineering.Models, the override GetEquationParserErrorMessage takes a Solver.Interfaces.ISolnEquation, and MakeIncrementalFlattenedModel takes a Solver.Interfaces.IAnalyzable. C# resolves "Solver" by walking outward through the enclosing namespaces. A SimCentral.Server.SimulationBuilding.Engineering.Solver namespace probably exists, since it is aliased elsewhere, and it would be found before SimCentral.Server.Solver. The reference then either fails to compile or binds to the wrong namespace. An alias or a global:: prefix would also work, but other files already use the full SimCentral.Server.Solver.Interfaces path in their using directives. So I am writing the full path here too, for consistency.

The same fix is needed in the sibling files' using directives, including one for Repository.Interfaces. While I am there, I am dropping unused usings and aliases, such as ExternalEquation.Interfaces and the static imports, and one of two usings that were joined together on a single line. A clean build is the real check. I need to confirm the override still matches its base signature, and no runtime test should need to change.